In TransitionManager, the variables named scanDuration and extractionDuration do not hold durations. Each holds an absolute moment, Time.time plus an offset, that a loop compares against Time.time. The names should say what they hold, so that readers stop misreading the timing logic. Behaviour must not change.

In the scan coroutine, scanDuration is set to Time.time plus Random.Range(5f, 6.5f). The loop then checks Time.time >= scanDuration to start fading the scan alpha toward 0. In the extraction sequence, extractionDuration is Time.time + 7, and the loop breaks once Time.time passes it, labelAlpha is 1 and black equals blackTarget. Both are deadlines, not lengths of time. Someone editing either loop could reasonably treat them as durations, for example by comparing elapsed time against them, and that would break the timing.

One option is to store a real duration plus a start time and compare the elapsed time. That changes the arithmetic for no gain. Renaming the two variables to scanEndTime and extractionEndTime states their meaning and keeps every comparison identical. Both are locals, so only their uses inside each method need updating. Since nothing observable changes, compiling and a quick run through the scan and extraction transitions are enough of a check. This fits the broader clearer-naming pass being made in other classes at the same time.